When DragonBones data fails to parse on the background thread, for example malformed JSON or JSON whose top level is not an object, the async parser never completes. The worker dies with an exception and `completeEvent` is never raised. Callers hang waiting. Bad data should instead log a warning and still complete, passing null, so callers can handle the failure.

Right now `StartParseInThread` either parses `_bytes`, when `_text` is empty, or casts the MiniJSON result to a dictionary and parses that. It then sets the name and flips `isDone`. Any throw along that path skips `isDone = true`. This includes the cast failing on an array such as "[1]", a parser error, or the null dereference on `name`. The `Update` listener keeps polling forever and `Complete` is never called. I'll wrap the whole parse, including the name assignment, in a try/catch. The catch sets `_dragonBonesData` to null and logs through `LogHelper.LogWarning`. `isDone = true` stays after the block, so it runs on both paths. I'm not rethrowing, because on a worker thread that would just be lost.

While I'm here, `Update` reads `_dragonBonesData` from another thread, and only `isDone` tells it the data is ready. Once `isDone` is seen I'll call `_thread.Join()`. The worker's last step is setting the flag, so the join returns almost at once and makes its writes visible to the main thread. The test should feed "[1]" and wait for a second completion. It should then assert that the value passed is null.